In the Edificio class, the loop variable used when deleting a building and when adding pictures is spelled "appartemento", a misspelling of the Italian "appartamento" that also names the type and collection. The name should be spelled correctly so the code reads consistently and is easier to search. Behaviour must not change.

Edificio iterates over its appartamenti collection in three places. One is the deletion routine, which clears each radiator's foto list, sets foto to null, then clears the apartment's radiatori. The other two are the pair of addPictures overloads that forward the picture list, and optionally the export mode, to each apartment. In all three the foreach variable is named appartemento, which doesn't match the Appartamento type or the appartamenti field. That makes searches for "appartamento" miss these loops and looks like a typo. Other files are getting similar naming cleanups, such as single-letter locals becoming action or pushViewController and a misspelled originalHeigth, so fixing this one fits that effort.

The fix is purely a local rename, and each variable is scoped to its own foreach. I only need to make sure the new name doesn't shadow a field or parameter called appartamento inside Edificio. Since the name is now appartamento, it is probably worth a quick check, though nothing in these methods suggests one exists. A successful build is the real test. Existing deletion and picture-export behaviour should stay identical.